The grotto and the other ambience code repeat the same 0.45 loudness trim as a bare number in many places: spring water, wind, falls, streams, the cave bed, the drone. Anyone retuning the overall ambient mix has to find every copy. The grotto's network messages also use a private byte, 16, cast into the shared message enum, so nothing in that enum reserves it and another feature could claim it. This should become one shared, named mix factor and a properly declared grotto message id. Loudness and packet layout must not change, and a few vague local names should be made clear.

Today GrottoLife sets the spring's AudioSource volume to half the clamped ambient setting, times the water setting, times a literal 0.45. The same trailing 0.45 appears in the wind code, in SanctuaryAmbience for wind and for each water source, in the cave bed volume and in the drone. Nothing ties these together. The comment by the cave volume even works its arithmetic out with 0.45 spelled out. That factor is clearly a global "mod sounds sit this far under the game" trim, so it belongs in one place. GameSounds already routes these sources, which makes it the natural owner. I'll put a single constant there and have every site multiply by it. Its value has to stay 0.45 so that no source gets louder or quieter. The cave comment's figures then still hold.

The networking side is worse than a style issue. GrottoLife keeps a private const byte BitsChannel = 16. It registers its handler with Net.On((Net.Msg)BitsChannel, …) and writes that byte into raw[0] in Send. Because the value lives only in this class, the Net.Msg enum doesn't know 16 is taken. Someone adding a message could pick the same number, and the grotto handler would quietly get foreign packets. I'll declare a proper Grotto member on Net.Msg and use it for both the registration and the first packet byte. The sender and the receiver then can't drift apart. I'm not adding a separate lookup or a string-keyed channel. The existing Net.On signature already takes a Net.Msg, and the packet layout (channel at index 0, kind at index 1, fields from index 2) should stay exactly as Apply reads it.

The edge case that matters is compatibility between players. If the new enum member gets a value other than 16, a player on this build and one on the previous build would disagree on the channel byte and grotto events would stop syncing. I need to check the Net.Msg definition, give Grotto the value 16 explicitly, and confirm nothing else already uses 16. The handler registration stays guarded by the static flag and still forwards to _current. That part needs no change.

While I'm in here I'll fix names that hide intent. In MakeCandles the list lits sits next to a GameObject lit, which is easy to misread, so it becomes flames. CandleFlicker's _f becomes _flames. The movement block's mossy is really about the spore slow, so it becomes sporeSlowed. The rope sway's idle is just a time value, so it becomes t. All of these are behaviour-neutral renames.

Other files have the same problems. The wisp animation borrows GhostNight.Creep and GhostNight.StaminaBite as shimmer and fade numbers, which couples unrelated tuning. Those should be the plain literals 0.025 and 0.25 with clearer local names. I should confirm those constants really equal those values before inlining them. I'll also drop a needless Renderer cast and rename go2 to rewardCase in the reward spawner.

For tests, I want to pin down that the grotto channel byte Send writes equals the value the handler is registered under, and that it's 16. A check that each ambient source's computed volume is unchanged for a few settings, ambient 1 and water 1 for example, would catch a wrong shared factor. Beyond that, a quick in-game pass should do: the bell, the spores and the catch syncing between two clients, and the candle flicker and rope sway still animating.